The report engine helpers (ReportEngine, EMSGlobal) are now provided under the Lorrerex.eSolution.ePayroll.Adapters namespace, but report and export pages still reference them under the old Adapter namespace. They need to resolve to the new location so the pages build and keep showing TrackErrMsg error text, query filters and wage hiding as before.

In this report page, when reportUtil.Remarks is non-empty, the code splits it on '|'. If it gets at least two parts, it passes the first two to eSolution.ePayroll.Adapter.ReportEngine.TrackErrMsg. Otherwise it shows the raw remarks through MsgBoxPayroll. The same logic appears in two places. The only problem is that both references are partially qualified with the old Adapter namespace, while ReportEngine now lives under Adapters. Neither the split rule nor the message flow needs to change.

I'll update only the qualifier in both spots, keeping the same relative, partially qualified form. I won't switch to a using directive or an alias, because some other files keep using Lorrerex.eSolution.ePayroll.Adapter alongside the new one. That suggests the old namespace probably still holds other types, so an unqualified ReportEngine could be ambiguous. Other pages need the same rename for UQuery, HideWage, EMSGlobal and the UseAdapter alias. A test should check two cases. First, a "code|detail" remark still goes through TrackErrMsg. Second, remarks without a '|' are shown unchanged.